Promises pushed onto an application layer do not behave as expected. They are set up in reverse push order, so the last one pushed runs first. Their undo callbacks never run when the layer closes. The layer should set up promises in the order they were pushed. When the layer closes, it should undo them in reverse order, so that whatever a layer establishes on entry is reliably cleaned up when it exits.

Right now OnUpdate pops the top of mPromises and calls ExecSetup on it. That causes two problems. The stack hands back the most recently pushed promise first, so setup order is reversed. Popping also removes the promise, so by the time the teardown coroutine loops over mPromises and calls ExecTeardown, the stack is empty and no undo happens. On top of that, the deactivation path calls mPromises.Clear(), which probably wipes anything left before teardown gets a chance to see it.

I'll keep the promises on the stack and track how many, counted from the bottom, have had setup run, in a new field mSetupCount. OnUpdate runs setup on the next unset promise while that count is below the stack size. Stack enumeration goes top to bottom, so the bottom-relative index maps to ElementAt(Count - 1 - mSetupCount). That is linear, but these stacks are small. I prefer it to replacing the Stack, since PushPromise and the teardown pop loop already rely on it. The teardown loop keeps popping from the top, and after each pop I clamp mSetupCount to the remaining count so it never points past the stack. I drop the Clear() on deactivation and reset mSetupCount to 0 alongside the final Clear() in the shutdown path. The test pushes "a" then "b", runs seven updates, and checks that the phase reaches Hub. It also checks that the log reads "setup a", "setup b", "undo b", "undo a".